Game messages from the server are not reaching the per-game handlers registered with GameSocketManager.AddMessageHandle. The server sends game-routed messages with command id 10, but the client only treats command id 40 as a game message, so these frames are never dispatched by gameid and subcmd. Game traffic should be routed again under the command id the server actually uses.

Today the socket layer takes an incoming JSON frame, reads its cmd, and when cmd matches the game-message id (40, judging by the test) it looks up a handler by gameid and subcmd. Anything else goes to the listeners registered by matchid, such as the handler for 99 in the test. The server sends game traffic as cmd 10, so these frames fall into the matchid path and the per-game handlers never fire. The fix is to switch the game-message id the dispatcher checks from 40 to 10. I will not add a second match that accepts both values, because the protocol has one id for this and 40 would only hide mismatches. I still need to check whether 10 already means something else in the dispatcher or in the listener registrations. That would cause a collision. I also need to find any other place where 40 is hard-coded.

The test has to push cmd 10 frames. It should confirm that a frame for gameid "7", which has no handler, is dropped quietly. It should confirm that a frame for "6"/3 with a body is delivered, alongside the plain cmd 99 listener. After RemoveListenerJsonTextMessageHandle and RemoveMessageHandle are called, only the remaining "6"/4 handler should still receive messages.